Some enum values in the network types show their bare member name instead of their description, such as "SR_48000" instead of "48 kHz". This happens because an alias without a description can be picked for a value. Every value should always display its written description, and that text should parse back to the same value.

Several enums in this namespace declare aliases such as NotSet = NoSampleRate, SR_48000 = Rate48000 and Post = PostAll with no Description attribute. When two names share a value, Enum.ToString may return either name. The description lookup probably resolves the field by that string, so it can land on the bare alias and fall back to the raw name. That makes display text depend on which name the runtime picks, and parsing that text back, for example through ToSampleRate, then fails.

I could change the lookup to pick the first-declared field, but the simplest fix is to give every alias the same Description, and ShortDescription where the primary has one, as its primary. Then either name gives the same text. I need to check the primaries that are not visible here, such as NoSampleRate and NoFeed, so the alias text really matches. The other NetworkTypes enums with aliases need the same treatment. A test should walk every enum in the namespace and require that each first-declared described field's description equals ToDescription() on its value. It should also check that SR_48000's display name equals Rate48000's description and parses back to Rate48000.